The fertility analysis charts need to be fed from the same result rows that the grid uses. Each chart series should be matched to its grid row by that row's result identifier. The four charts are fertility rate, what follows non-fertilizing coverings, number of coverings, and covering performance. Now that the criteria are keyed on the grid's result values, the code that routes each row to its chart and series no longer lines up with how the row's criterion is typed. Each row should still reach the right chart and series position, with the same decimal formatting as before.

The loop works through the result items one at a time. For each item it reads the number of decimals from `CriterionFormat`: if splitting on '.' gives more than one part, it takes the length of the second part; otherwise the value is null. It then routes the item into one of four chart dictionaries through `AddSerieValues`, with a series index from 1 to 4. Each routing test compares `item.CriterionId` with an int-cast `BreedingResultCriterion` member. Each chart group is its own if/else-if chain, so an item can match at most one branch per group. Items that match nothing are skipped.

The criterion enum is now defined by binding each member to a `Result` value: `FertilityAnalysisFertilizingCoveringRate`, `FertilityAnalysisCovering1Number`, and so on. The chart criteria and the grid rows therefore share one identifier space. My reading is that `CriterionId` on the item is probably no longer a plain int but an enum-typed value, likely `Result`. C# does not allow comparing an enum with an int, apart from the literal 0, so the existing comparisons stop compiling. I still need to confirm the property's actual type on the item class.

The smallest fix is to cast the left side to int as well, giving `(int)item.CriterionId == (int)BreedingResultCriterion.X`. This is a no-op if `CriterionId` is still an int. If it is an enum, it compares the underlying values, and those are the `Result` values the members are bound to. I also looked at comparing the two enums directly, but `BreedingResultCriterion` and `Result` are distinct types, so that needs a cast either way. Another option is to drop the local enum and use a switch on `Result` members. That would rewrite every branch and remove the layer that names each chart's series. For a change that only restores the matching, the casts keep the structure and every series index where it is.

Several member names do not describe what they hold. `SowFertilityRate` now means 42-day regular returns, `GiltFertilityRate` means other reasons, and `AverageGestationLength` means the success rate in three coverings. The reason for the names is unclear. Renaming them would spread to every use, so I keep them and let the doc comments carry the meaning. I will flag the naming as a follow-up. The non-fertilizing-covering group relies on these four members having four different underlying values, as do the other groups. If two `Result` values ever coincided, the earlier branch would win silently. I should confirm the `Result` members are distinct.

Besides this file, the item class's `CriterionId` and whatever fills it need a look, so I know which type it really has now. The `Result` enum must actually contain every member the new enum refers to. Any other place that compares `CriterionId` against these criteria probably needs the same treatment.

A test should build one item per bound `Result` value and check that it lands in the expected dictionary under the expected series index. For example, the covering-on-covering 21 value should go to the non-fertilizing-covering chart as series 2, and the fertilizing-covering-3 rate should go to the performance chart as series 3. An item with an unrelated `Result` should appear in no dictionary. The test should also pin the decimal handling: a format like "0.00" gives 2, and a format without a dot gives null.